The dispatch code stores the function header's uFuncID in a local called nCommandID. This field also has a separate command ID, m_nCmdID, that is echoed back in the reply. The local should be named for what it holds, so readers don't confuse a function ID with the command ID.

When a packet is handled, its payload begins with a CTCPFunctionCmdSend_Header. The code reads that header from m_WorkBuffer, takes header.uFuncID into a local ushort, and passes it to DispatchPacketByFunctionID to pick the handler. It then calls PreparePackets with m_nCmdID and m_nReserved, which come from the received start packet. The local is called nCommandID even though it holds a function ID. Sitting a couple of lines above m_nCmdID, that name suggests the two values are related or the same, and they are not.

I'm renaming the local to nFuncID, which matches both the uFuncID field and DispatchPacketByFunctionID, and updating its single use in the dispatch call. Nothing else changes: the dispatch argument, the reply's command ID and the Reserved value all stay as they are. Because the local is scoped to this block, no other file needs touching. Behaviour is unchanged, so existing dispatch tests should still pass, and no new test is needed.